Several repository operations in this control code still go through the shared `Current` instance and drop the caller's owner and execution options. Parameter lookup, workbook repository upgrade and loading should carry that context through, matching how the surrounding calls now work.

Today parameters are read with `Current.GetParameters(settings)`, and the upgrade path calls `Current.UpgradeWorkbookRepository(workbook)` and then `LoadRepositoryFromWorkbook(workbook)`. None of these pass `owner` or `executionOptions`, unlike the other calls in these files, which now hand them on to `GetModelCache`, `UnprotectWorkbook` and `ProtectWorkbook`. So errors and diagnostics raised inside these calls lose the caller's context. I'll route parameter retrieval through `ModelRepository.GetParameters(owner, executionOptions, settings)`. The upgrade goes through `RepositoryMigration.UpgradeWorkbookRepository` and the read through `ReadWorkbookRepository`, each with owner, executionOptions, a null argument I still need to check, and the workbook. I chose this over adding context parameters to the old `Current` members because it keeps repository logic out of the shared instance.

The behaviour should not change. The null-settings assumption still holds, the Max-on-empty guard still leaves the sequence at 0, and declining the upgrade still loads the sheet unchanged. I still need to check that `ReadWorkbookRepository` returns the same bool the old load did. A test should cover both the accepted and the declined upgrade path, plus parameter sequencing with an empty list.